The right-click menu's Y-axis speed scale items (Auto, 100, 200, 400) set their check marks with needlessly verbose conditional expressions. This is a readability cleanup, part of a wider tidy-up, and the checked state each item shows must not change.

In GetMenu, each of toolStripMenuItemYkmhAuto, toolStripMenuItemYkmh100, toolStripMenuItemYkmh200 and toolStripMenuItemYkmh400 gets its Checked value from a ternary of the form (graphYKmh == N) ? true : false. The comparison already yields a bool, so the ternary adds noise and nothing else. I plan to assign the comparison result straight to Checked. Behaviour stays identical: Auto matches graphYKmh of 0, the others match 100, 200 and 400, and any other value leaves all four unchecked. The method still returns contextMenuStrip1 unchanged.

This fits the cleanup going on nearby, such as renaming avSpd to maxSpd, dropping redundant casts, and replacing raw digit codes with CharNum names. I see no edge cases, since the expressions are equivalent. A test could set graphYKmh to 0, 100, 200, 400 and some other value, then check that exactly the matching item is checked, or none for the other value.